Several ODT automation actions give wrong or surprising results. Document text leaves out headings and list items. A table cell with more than one paragraph runs the paragraphs together with no break. Rows inside a table's header-rows block need to be read like any other row. Deleting a row position past the last row removes a column instead. Searching for an empty string does not return promptly, and it should succeed with no matches. Robots built on these actions read documents and edit tables, so each of these cases needs to give a predictable, sensible result.

I start with the search, because it is the worst of these. In `SearchRangesOdtDocument` the first match comes from `fullText.IndexOf(text, start, StringComparison.Ordinal)`, and the loop runs while `index >= 0 && index < end`. With an empty `text`, IndexOf returns the start position itself. The comment I am writing for the fix says an empty text matches at every position without moving forward, so the loop probably never ends, and the call hangs instead of failing. CountOccurrences already treats an empty text as finding nothing. I make the search match that: an empty text gives an index of -1, the loop is skipped, and the result is a success with zero ranges. Throwing an error is the other choice, but "nothing found" agrees with the existing counting behaviour and needs no new message text.

The row deletion in `DeleteOdtTableRange` is next. Today the Row branch runs only when `table.Rows.Count > zeroIndex`. A row position past the end fails that test and drops into the column code, which removes cells at that index from every row. So deleting row 3 of a two-row table quietly strips the third column. I plan to enter the Row branch whenever the range type is Row, remove the row only if it exists, and return Ok either way. That matches what a column position past the end of every row already does. The test should assert that the call succeeds and that the cells stay "t1r1,t1r1,;t1r2,t1r2,". The later column deletion then leaves "t1r1,;t1r2," in place of the old collapsed form.

In `InsertOdtDataTable`, `tableNumber` already wins over `tableIndex` when the target is chosen, but `OdtAutomationResult.Ok(tableIndex)` reports the other value. I plan to return `resolvedTableIndex` so the result names the table that actually got the rows, and I am updating the comment to say so. This test file does not exercise that case. A check of the returned index when both arguments differ would be worth adding.

The text extraction is the remaining part. Document text currently holds only the two top-level paragraphs, "One" and "Two". The heading and the paragraph inside a list item are missing. A robot reading a document expects every visible line, so headings and list-item paragraphs should appear in document order, each on its own line. Inside a table cell, two paragraphs "c" and "d" come out today as "cd". They should be joined with the same newline the document text uses, so the cell reads "c", newline, "d". The collecting code for both lives in other files, and I still need to check that nested lists and headings inside cells follow the same path.

I am also wrapping the first row of the fixture in a `table:table-header-rows` element. Rows there have to be walked like ordinary rows, with spans, covered cells and repeats expanded the same way. The expected table output keeps "span,," first, so the header row must still come first and keep its column expansion. I have not checked whether the current reader already descends into header rows, so I need to look at that before I rely on it.

For the tests, the empty search runs inside `Task.Run` with a 5000 ms `Wait`. If a regression brings back the endless loop, the test fails rather than hanging the whole run. It then asserts success and a range count of 0. This file also needs a `System.Threading.Tasks` import. The cells fixture pins down headings, list items, multi-paragraph cells and header rows in one document. The deletion test pins both the no-op row case and its success flag.